The candle and indicator code in the CytaLor namespace is hard to read and holds dead code. InputDataTable builds an unused JSON array and calls Calc.getMin and Calc.getMax on each row, then ignores what they return. The Korean labels for ChkDateType say the type-0 grouping works in seconds, but it groups by minute. SetAtrValue and SetSmaValue use misleading names, a counter that just repeats the loop index, and an unnamed column number for the wt2 output. I want this tidied so the code says what it does. Results must not change.

In InputDataTable each row's four price strings are parsed to doubles and packed into an array. Calc.getMin and Calc.getMax are called on it and their results are thrown away. The row then goes into OutDt1 with the original strings, as the comment there already says. A local jsonData array is declared and never used. These bits look like leftovers, and a reader may think the min and max feed into something. I still need to check that getMin and getMax are pure helpers with no side effects. If so, dropping the calls, the temp array and jsonData changes nothing. The parsed doubles stay, because parsing checks the input and would throw on bad data the same way as before.

In both grouping methods ChkDateType is labelled "0:초단위 // 1:시간단위", with 초단위 again at each check. Type 0 takes tmpDate.Minute modulo ChkDataTime, so the key is minutes. An English comment in the first method already points out that the labels are wrong. The simple fix is to make the labels say 분단위. Once they are right, the sentence about the mismatch has no purpose and can go. The note that type 0 groups by minute and type 1 by hour stays. None of the logic in these methods changes.

SetAtrValue and SetSmaValue were clearly made from the same template. The column indexes are named ChangeTime, ChangeTime1 and ChangeTime2. In SMA the input array is called high and the output lastOutAtr, though it holds wt1 values and a moving average. I will rename them after what they hold: highIndex, lowIndex, closeIndex, wt1, wt1Index, outSma. tmpIndex starts at 0 and goes up once each loop pass, so it always equals ii and I can index by ii. ReValue is only set to 1 before the final return, and the early path already returns 0 directly, so both functions can just return 0 or 1. The lookback variable that takes the TA-Lib return value is never read, so the call can stand alone.

SetSmaValue writes into Indt.Rows[ii][12]. A bare 12 says nothing, and the function is a signal-line SMA over wt1, so the target is the wt2 column. An indexer on (int)indicator.TYPE.wt2 states that. This only keeps behaviour if that enum value is 12 and matches the column order in the table SetSmaValue gets. I have to confirm that before relying on it. I could look the index up by name with CommonFunc.DataTableColumnIndex, as the input columns do. But the enum already names the output slots, so that is the simpler choice if it agrees. SetAtrValue's write to column 5 is not part of this tidy-up, so I am leaving it alone.

The edge cases stay as they are. Both functions still return 0 when there are fewer than TimePeriod + 1 rows. The SMA output buffer keeps the size Rows.Count - (TimePeriod - 1). The writes still begin at begIdx for SMA and at TimePeriod for ATR, and rows before that keep whatever value they had. No other file needs to change, since the signatures and return values stay the same.

A test should build a small table with known high, low, close and wt1 values. It should check that SetAtrValue fills column 5 from row TimePeriod onward with rounded ATR values. It should check that SetSmaValue fills the wt2 column from row TimePeriod - 1 with two-decimal SMA values and leaves earlier rows alone. Both must return 0 when there are too few rows and 1 otherwise. For InputDataTable, a test should confirm the rows keep the original price strings. Running the grouping methods on minute data before and after the change should give identical candles.